Asking for the remaining flash sale quantity fails when the player has never had flash sale data. The shop should report the full per-slot limit in that case, the same as when there is no purchase record. A test should cover this state.

The remaining-count lookup in the shop manager reads the player's FlashSaleData and goes straight to data.PurcahseHistory.ContainsKey(index). For a player whose ShopData has never been given a FlashSaleData, that dereferences null and throws. It should fall through to the full limit, InventoryCsv.GetFlashSale(index).limitNum[indexs[index - 1]]. The fix is to add a null check on data next to the ContainsKey test, so "no data" and "no record for this slot" return the same thing. I could create an empty FlashSaleData whenever one is missing, but that would change the player's state just to read a number.

In the test, limits is currently built only after a FlashSaleData is assigned. I'll move its construction up and assert GetFlashSaleRemain(1) == limits[0] right after the time-sync check, before the flash object is assigned. The existing assertion after assignment stays, so both states are covered. This probably relies on the shop data having no FlashSaleData at that point in the test, which is worth confirming.